The page content interpreter is hard to read and its names mislead. The handler that the `CS` and `cs` operators call is named as if it decodes images, but it sets the stroke or fill colour space. Nearly every access to the page's resource dictionary or owning document is wrapped in an explicit cast to the wrapper base type, which clutters fonts, XObjects, ExtGState, inline images and annotations. I want the handler renamed to say what it does, and the page's members reached directly. Rendering, font caching and resource lookup must behave exactly as they do today.

The interpreter reaches the page's data in one uniform way. Everywhere it needs the resource dictionary or the owning document, it writes `((PdfObjectWrapper)Page).ObjectDictionary` or `((PdfObjectWrapper)Page).Document`. That covers `Tf` font lookup and the per-document `FontCache`, `Interpret`, `ResolveColorSpace`, `ApplyExtGState`, `DrawInlineImage`, `PaintXObject`, the form-XObject resource swap, image and mask decoding, opening the content reader, and `GetAnnotations`. Separately, the `CS` and `cs` handlers call a protected virtual method named `ImageDecoder`. That method assigns `colorState.Kind` from `ResolveColorSpace(name)` and then branches on the kind. It decodes nothing, so the name sends a reader looking in the wrong place.

The casts look like leftovers. `Page` is probably already typed as something derived from `PdfObjectWrapper`, so the upcast adds noise and no meaning. I'll confirm this by checking the declared type of `Page`. The code has to compile with plain member access, including the assignment `Page.ObjectDictionary = form` and its restore after the form runs. That means the setter must be reachable through `Page`'s static type and not only through the base.

The one real risk is member hiding. If the page class declares its own `ObjectDictionary` or `Document` with `new`, then the cast picks the base member, and dropping it silently switches to the derived one. That would be worst in the form-XObject path. There the form temporarily replaces the resource dictionary and `form.Parent` is linked to the old one, and both are put back afterwards. If the getter and setter resolved to different storage, name lookups inside forms would break without any error. So I'll check that neither member is shadowed on the page type before making the edit. If one is, I'll keep that access explicit.

For the renamed method I'll use `SetColorSpace`, matching the operators that call it. It stays protected virtual with the same parameters: name, a `stroke` flag, and a `ref ColorState`. Because it is virtual, any subclass override of `ImageDecoder` would stop overriding and quietly become an unrelated method. Depending on how it was declared, it would either fail to compile or never be called. I still need to search the project for overrides and for any other callers before renaming. The two operator handlers are the only call sites I know of.

I considered adding a typed local or a helper property for the page's dictionary instead of removing the casts. That would still be indirection. Plain access is shorter and leaves `Page` as the single source, which matters because `ObjectDictionary` is reassigned mid-interpretation for forms. A cached local would go stale there. The existing local `document` in `Interpret` is safe because the document does not change during the loop. I'll keep it and just drop its cast.

This is meant to change no behaviour, so tests should pin down what could regress. `CS` and `cs` must still set the stroke and fill colour kinds correctly for device names and for named spaces under `/ColorSpace`. Two pages sharing a font dictionary must parse it once through `FontCache`. An unknown font name must leave the current font unchanged. A form XObject whose content refers to a resource present only on the page must still resolve it. After the form, the page's dictionary and the form's `Parent` must be restored, and clips opened inside the form must be closed. Annotations and inline images should come out as before.